Loading the paint catalog does not work against the colours script in its real form. There, each entry is a quoted link of the form "#popLegado|nome=…&cod=…&codRcg=…&cor=…". Entries written that way are not read correctly, so colours go missing. The loader should extract every valid entry from that format and keep ignoring malformed ones.

The matcher in PaintCatalogClient runs a lazy scan of at most 1500 characters from each sL=[ marker to the nearest popLegado| and captures only what comes after it, up to the next quote or backslash. On a real entry like x.href="#popLegado|nome=…" that gives just the bare nome=… query. The entry parser inside the loop probably expects the fragment with its #popLegado| prefix. The test fixtures only work with this matcher because they were written as popLegado|#popLegado|nome=…, which left the prefix inside the capture. I'll include #popLegado| in the capture group and anchor on the #. I won't strip the prefix in the parser instead, because the capture should hand the parser the whole fragment it already understands. The 1500-character bound and the 2 second timeout stay as they are.

The tests in PaintTests must publish the realistic shape. Publish should emit x.href="#popLegado|…" and the extra entries should use x="#popLegado|…". PaintCatalog_LoadParsesCachesAndReusesTheCache should still expect 100 colours. The repeated Cor 001 entry probably folds into the case-insensitive unique dictionary. The bad entry, with an empty codRcg suffix and cor=zz, must still be rejected rather than counted.